The provider test that checks every mapped table exists in the database fails on servers set with lower_case_table_names=1. That server lowercases table names, so mixed-case entity table names do not match. The check should pass on such servers while still catching tables that are really missing.

The test collects the table names of every EntitySet in the store model. It queries information_schema.TABLES for the current database and asserts that tables.Except(existing) is empty. Except uses the default ordinal, case-sensitive string comparer. On a server with lower_case_table_names=1 the names come back lowercased, so any model table declared with mixed case counts as missing, even though the table exists. Lowercasing one side by hand would also work, but passing StringComparer.OrdinalIgnoreCase to Except states the intent directly and does not depend on which side has which casing.

The change trades away detection of tables that differ only by case. On a case-insensitive server those would be the same table anyway, so that seems acceptable, and a short comment will explain why. The Assert.Contains("siteuser", existing) check already expects the lowercase form, so it can stay as it is. The remaining assertions stay the same.